Moving stock between locations is not covered end to end. Today we only check that a transfer refuses the source location as its destination; nothing shows that a transfer can then finish. The full flow must work. After a purchase puts stock in "Default", a transfer from "Default" still refuses "Default" as the destination. The user can then create a new location on the spot, choose it, pick items and finish. The screen should show the new location as the destination, one transfer should be recorded, and the stock should be split between the two locations.

The current test, TransferToTheSourceLocationIsRefused, logs in with no prepared data. It opens the transfer from the drawer, picks the first location as source and then again as destination. It only checks two things: the "To Location" chooser appears, and the toast "The source and destination locations must be different" is shown. It never finishes a transfer, so a fault after the destination is chosen would go unnoticed.

In the operation activity setup, the location is read from the cache and handed to SetNewLocation before the partner id is worked out. Reading the partner is what makes the operation, and a subclass's SetNewLocation may use that operation as a field. In a transfer, applying the destination location probably touches the operation before it exists. I will move the partner id lookup, from Operation.PartnerId, the "customerId" extra or the saved "partnerId" in the bundle, ahead of the location code. That is simpler and more robust than making every SetNewLocation override guard against a missing operation. The partner cache lookup and its fallback to id 1 can stay where they are; only the id must be known first.

For the test I will build a shop with AppHost.Shop and buy two Apples and one Banana, so "Default" has stock. Then I will try the transfer and confirm the refusal still happens. Next I will create "Shop 2" with code S2 through the floating button in the chooser, save it, and pick it. On the grid I will add one Apple and one Banana and finish.

The test should pin down four things. The refusal toast still appears. After the items are clicked, lblOperationDestination reads "Shop 2". Exactly one distinct transfer OperationNumber exists. The Store quantities, sorted with "Default" first and then by item name, come out as 1, 0, 1, 1: Apple 1 and Banana 0 left in "Default", and one of each in "Shop 2". Sorting on LocationName <> 'Default' keeps that order fixed whatever the location ids are. The test name and summary should say it now covers the whole flow.